Two problems in the news code. First, a queued news event whose link holds curly braces, such as a link ending in "{1}", breaks when it is logged or sent. The braces get read as format placeholders, so the event never reaches the server. Second, when a served news item fails its signature check, the worker logs "Wrong Signature for news item" while it holds the news lock. If the window thread is waiting on that same lock, for example while viewing an item, both threads hang. Both paths should finish normally.

The event descriptions in the news code are built by joining eventItem.link into the format string and then passing the result to string.Format. A link containing "{1}" therefore becomes part of the format itself, and Format throws. That probably kills the send before the packet goes out. The packet builder does insert link and mUUID as arguments, which is correct, but it puts them in raw, without JSON escaping. I will pass both through string.Format as {0}/{1} arguments. In the packet I will wrap link and UUID in JsonEncodedText.Encode, so quotes or backslashes cannot break the hand-built JSON.

The hang comes from the debug logging path. It prefixes the line with "{news}" and, when InvokeRequired, calls MForm.Invoke, which blocks until the UI thread runs the delegate. The signature-failure log is apparently written while the worker holds the lock on the news object. If the UI thread is sitting in Monitor.Enter on that object, neither thread can move. I could restructure CMD_1001_Completed so it logs after releasing the lock, but every caller of the logger would have to follow that rule. Switching to BeginInvoke fixes it in one place. The cost is that the worker no longer waits for the line to appear, which seems fine for a log. I will add a comment explaining why.

For tests, one test queues an event with c 1006 and a braced link in the stored events, then asserts that the fake server receives it with the link intact. Another calls CMD_1001_Completed on a worker thread with an item whose signature is wrong. It asserts that Monitor.TryEnter on form.news succeeds within a timeout, that the worker exits, and that the log text eventually shows the signature error.